Code that fills in an SDMessage status today has to cast enum values to int, as in (int)SDError.SD_API_PARTIAL_SUCCESS, before assigning or comparing them. The casts clutter every result path. Worse, the compiler cannot catch a wrong error code or an unrelated integer placed in the field. The status field should be typed so that callers assign and compare error codes directly, with no casts, and the partial-success and legacy-failure handling in storage behaves exactly as before.

In this storage code, the partial-success paths set overallResult.SDError, and the legacy-failure path sets overallResultStatus.SDError, to (int)SDError.SD_API_PARTIAL_SUCCESS. The same cast pattern appears wherever SDMessage.SDError is written or compared. That includes the connect and clone code, which checks against SDError.SUCCESS, and the snapshot delete and attribute paths. The field is probably declared as a plain int, so every caller has to cast. Some assignments also use NaServerResult.NA_SDAPI_SUCCESS, so the field's new type has to accept both that and SDError values without a cast. That needs a look when I decide what the declaration becomes. It could be an enum shared by both, or a type with implicit conversions.

I'll change the declaration so that SDError values can be assigned and compared directly, then drop the casts at every call site. I'm not adding helper setters, because that would keep the loose integer contract. The conditions stay the same: partial success still needs at least one success and fewer successes than operations. The legacy-failure path still forces partial success even when every other setting failed. Places that log SDError through string.Format will probably print the enum name instead of a number, so I need to check whether any log parsing depends on that. Serialization of SDMessage also needs a look, so the value on the wire is unchanged. A test should pin down that a mix of successes and failures yields SD_API_PARTIAL_SUCCESS with the formatted count message, and that an all-success run leaves the result untouched.